Logging in crashes with an unhandled exception when the server can't be reached, for example when the network is down or the host refuses the connection while the request body is being sent. Login should fail gracefully and report that no session was obtained, so callers can handle it.

Right now the login routine builds its request with CreateRequest(sid: null) and immediately opens the request stream to write LoginMessage. GetRequestStream is where the connection is actually made, so an unreachable server throws there, and nothing around it catches the exception. It probably propagates up into the UI. The code further down already deals with a response through HttpResponse, and that part probably has its own handling. The unguarded step is the request write that comes before it.

I'll wrap the stream-opening and writing in a try and return null from the catch. That matches the "no session" result a caller probably already gets for a failed login, but I still need to confirm that callers check for null. I'm using a broad catch because WebException, IOException and timeouts all mean the same thing here: the login didn't happen. A test should point at an unreachable endpoint and assert that login returns null instead of throwing.